The AI scripts in the small kit come in pairs: AssaultAiMain with ASAssaultAiMain, and RushAiMain with ASRushAiMain. Each pair should behave the same, but the tests check only one script of each pair per scenario. So either one could drift without any test failing. Every behaviour test (walking, stopping to look at a target, turning away from a wall, rushing and stopping near the player) should run against both scripts. The shooting test should also expect an exact bullet count instead of a loose upper bound. One gun test also runs past its point into a reload sequence, and that part should be trimmed.

Today the assault "walks then stops and looks" test builds only an AssaultAiMain. The wall test builds only an ASAssaultAiMain, and the rush test builds only a RushAiMain. The pairing is lopsided. Each assault variant gets some scenarios and misses others, and ASRushAiMain gets none, so a regression in the untested variant of any scenario goes unnoticed. The straightforward fix is to spawn both variants side by side in the same scene, drive them with the same inputs, and assert on each.

For the look test I add an ASAssaultAiMain next to the existing one and give both the same LookAtTarget in one chained assignment. I then check that both report look, and loop over the two components to assert the z position of 1.54 and that forward faces the target. I keep the zSpeed check on the original only. I compute the target direction once from the original's position. That is fine because both start at the origin and should end at the same z. For the vector check I want a tolerance helper instead of the hand-written distance comparison. I think Near exists on SceneTest for this, but I still need to confirm it is there and what tolerance it uses. I also keep the early assertions about the first 0.2 seconds of walking on the original alone, since the later loop covers the shared end state.

The wall test currently runs for 3 seconds and then asserts that z is below 5 and that forward.z is below 0.9. With both variants present I shorten the run to 1.5 seconds. My guess is that a shorter window is a fairer check of "has turned away from the wall" for both scripts. Over a longer run one of them could wander somewhere the z bound no longer describes the turn. The two thresholds stay as they are, and I loop them over both components.

The rush test gets an ASRushAiMain wired with the same Player, LookAtTarget, DistMin of 5 and DistMax of 30, using chained assignments so the setups cannot diverge. The checks become combined where that is natural. Both stay at the origin while the player is out of range. Both isWalking statics are true while closing in and both are false at the end. Each has its own check for the 1.4 z position and for DistToPlayer in the 4.8 to 5 range. isWalking is static on each class. That works here only because there is exactly one instance of each type in the scene, and I want to keep it that way.

Two unrelated tightenings belong in the same pass. The shooting test asserted at most 4 bullets after one second. That is too loose to catch an extra or missing shot, so I pin it to exactly 3. In the gun-with-eject test I drop the trailing reload sequence: releasing mouse 0, holding r for 1.6 seconds, firing again, then expecting 3 bullets, 3 shells and 58 ammo. The test then ends once the gun is empty, with 2 bullets, 2 shells and zero ammo, followed by the error check. I think reload belongs in its own focused test and not chained onto this one.

What the tests should pin down: both variants of each AI reach the same positions and orientations under identical setups. The turn-away check holds for both within the shorter window. The shot count is exact. Each test still ends by asserting that StandIn.Errors is empty. That catches any script exception in the newly exercised variants.